Asking the editor's remote data access for the available step sets throws NotImplementedException today, so anything that needs to list step sets fails. It should return the step sets, each with its id and display name, and without loading their steps.

Right now GetAvailableStepSets sits in another part of EditorRemoteDataAccess as a stub that only throws NotImplementedException. That part of the class is full of similar stubs. The same class already has GetStepSetNames, which reads the StepSets rows into string-to-int pairs, probably display name to id. So the data I need is already being fetched. What's missing is the wrapping into AvailableStepSetInformation objects.

Rather than write a new SqlCommand against StepSets, I'll build the list from GetStepSetNames. That keeps a single query for step set names and leaves the steps themselves unloaded. I'll add the method to the partial file that holds the lock and order helpers, update its summary, and delete the stub so the class still compiles.

Each entry becomes new AvailableStepSetInformation(value, key). I still need to check that the constructor really takes id first and name second. With no step sets, the method should return an empty list, not null. A test should confirm the ids and names land in the right fields and that the count matches what GetStepSetNames returns.